The mnemonic name generator for display user labels has no test for the case where every "KS-" number from 0000 to 9998 is already used. That exhausted case should fail loudly with an overflow rather than quietly return a duplicate or wrong name, and a test should pin this down.

The manager view model is a singleton (UserLabelManagerViewModel.Instance) that loads a DisplayUserLabelsConfiguration and hands out unique mnemonic names through GetUniqueMnemonicName. The existing tests cover language activation, but nothing checks what happens when the pool of candidate names is used up. I want a test that fills Translations with "KS-" names formatted as four digits for i from 0 through 9998, loads that configuration, and asserts that GetUniqueMnemonicName throws System.OverflowException. I should still confirm that the generator really throws that exception type at the limit. If it does not, the generator needs changing as well.

Because the manager is a shared singleton, the test must restore state afterwards by loading NewConfiguration(), or the saturated configuration leaks into later tests. Like the other tests, it first resolves IEventAggregator from TestStart.Container, probably so the container is set up before the view model is used.